The shader-cache check looks in the wrong folder. It treats user_dir as moving the game's cache, but user_dir only moves the saves. It also ignores a BB_GPU_CACHE_DIR set in the game's extra_env. As a result, it can report shaders as prepared or unprepared wrongly. It should find the cache where the game actually puts it.

Today CacheDir in Shaders first takes the launcher's own BB_GPU_CACHE_DIR, trimmed of any trailing separator. Failing that, it uses "cache" under the trimmed user_dir, or under p.UserDir when user_dir is empty. That is wrong on two counts. user_dir relocates saves, not the cache, so a cache under it is not the game's cache. And the per-game extra_env can set BB_GPU_CACHE_DIR, which the game sees ahead of the launcher's environment. I want CacheDir to follow the same order GameEnv.LogHeader reports, so the two agree. That order is: the last BB_GPU_CACHE_DIR= entry in extra_env (split with Py.Split), else the launcher's variable if non-empty, else "cache" under p.UserDir. Simply dropping user_dir while keeping the env lookup would still miss the extra_env case.

One edge case is several extra_env entries for the variable; the last one should win. The test in GameFilesTests currently asserts the old behaviour, so it has to change. It should show that a marker under user_dir/cache is not found, that the launcher variable pointing there does find it, and that an extra_env value pointing elsewhere overrides the launcher variable.